When the shop opens, the line that picks the scene-specific shop behaviour carries an explicit interface cast that is now just noise. It should read plainly while still choosing the Hopover behaviour in "HopoverScene" and the Levels behaviour everywhere else.

Right now `Open` sets `_shopViewBehaviour` with a conditional. If the active scene's name equals "HopoverScene" it creates a `HopoverShopViewBehaviour`, otherwise a `LevelsShopViewBehaviour`. The second branch is cast `as IShopViewBehaviour` so both branches share a type. That cast exists only because older C# needs a common type between the two arms of `?:`. Once the compiler can type the conditional from its target, which is the `IShopViewBehaviour` field, or once one of the two classes converts to the other, the cast adds nothing. The related changes elsewhere in the project probably provide one of those, and I still need to confirm which before I rely on it.

I am dropping the cast instead of casting both branches. That keeps the line short and lets the field's declared type do the work. The scene check, the `ENABLE_2_PAGES_SHOP` flag, hiding the banner and the two stored flags all stay exactly as they are. The main thing to check is that the project still compiles under its configured language version. A test should confirm that the Hopover scene gets the Hopover behaviour and that any other scene gets the Levels behaviour.